The NPC favour (交情) flow cannot yet be driven end to end. A player should be able to open an NPC from the zone NPC view and go to the gift screen. There they pick liked items and give them. The favour bar and level should update when the server reports new values. Gifting should be blocked with the tip "请先击败敌人再继续送礼" while a favour event is open and untaken. Finishing the event should be sent to the server. Claiming a level gift should be sent too, and once the server confirms, the reward should show as received. This matters because favour is a core progression loop.

The world tests already drive scenarios through EngineHost. They open windows and issue "call" commands against view controllers. They feed server messages into NetReceiveMgr and then assert on the dumped UI text and on outgoing sends. I want to cover the NPC favour screen in that style. That means the chain from UIZonesNpcView, through its select button "Facility_SongLi", into UINpcFavorView. On that screen the player picks items from favorItemPool and presses the give button. They can also trigger an event from favorEventPool and claim a level reward from titleRewardPool.

For this to work, several pieces elsewhere have to be in place. Probably some of them do not yet behave correctly. Each needs to be confirmed. The item package message must make item 104 (TypeID 100012) show up as a liked item. Clicking the same liked item twice should accumulate a count of 2. OnClickGivingGigtBtn should send C2GSPresentGiftMsg carrying FriendID, ItemID and Count. GS2CNPCFriendInfoMsgResponse must update the stored favour and level. It must also refresh sliderText and lvText on the open view. The event gate needs a look. At 60/100 favour the event at 40 is open and not yet taken, so giving must not send anything and must raise the tip. Only GS2CFriendEventInfoMsgResponse marking event index 1 as done should clear that gate. Finally GS2CGetFriendGiftRetMsgResponse must set the reward state for that level to RewardState.Received on the stored favour info.

Rather than test each handler alone, I prefer one scenario that walks the whole loop. The bugs most likely to appear are in the hand-offs. Examples are a view not refreshing after a server push, or a gate that is checked against stale data. The existing helpers LoggedIn, Sends and TipOf already cover window loading, capturing sends and capturing tips. I also set Application.dataPath to the test assets folder so the view can load its config-driven content, such as the NPC 1001 entry from config.ZonesNpc.

Edge cases the test should touch are these. The first is the level-1 starting display, "交情等级：1". The second is accumulating a count through two clicks on the same item. The third is that the event gate triggers only when favour has passed an event threshold that has not been taken. The fourth is the level change: Lev 2 with Favor 20 should replace the level-1 display, not stack with it. The comments in the test also name the bits of text it relies on: 20115 for the favour text, and 20119 moving to 20120 for the level gift. Those keys need to resolve in the test localisation assets.

What the test pins down is this. Each outgoing message has its exact serialized payload: the gift send, C2GSFinishFriendEventMsg with EventIdx 1, and C2GSGetFriendGiftMsg with Lev 2. The displayed texts match exactly. The blocking tip string is exact. The final model state is that GetNpcFavorInfo(1).GetRewardInfo(2).State equals Received. Checking the model state, not just the UI, confirms that the confirmation message really updates game data.

If any of these fail when I run the test, the fix goes into the corresponding controller or net handler rather than into the test. The test describes the behaviour a player expects.